Several UI screens misbehave. The scene loading panel does not fill its bar in proportion to progress, and its loading text does not advance while it fills. The day-change load should show the "Day2" splash rather than "Day1". The progression screen can reopen with the wrong scale if it is shown again after it was hidden. Resetting the overload indicator partway through should clear its timer to "0:00" without firing the end callback. Players see broken feedback during loads and between screens, so each of these should behave correctly.

In SceneLoadingPanel, the bar tweens seem to work on a 0–8 scale. The final leg of each tween starts at 0.9f*8 or 0.99f*8, but it ends at 1, and SetBarValue writes the raw value straight into barFill.fillAmount. So the fill mostly sits clamped at full, and nothing updates the loading text step by step. My fix is to keep the 0–8 scale in every tween: end the final legs at 8, and have SetBarValue divide by 8 before setting fillAmount. It then also calls UpdateBar(value) so the text follows progress. Leaving the scale alone and rescaling each tween to 0–1 would mean touching every call site and would lose the stage value that UpdateBar probably needs. UpdateSplash reads barFill.fillAmount, so it gets the normalized value. Its DayChange branch still needs a look, because the splash for a day change should come out as "Day2".

ProgressionUI.Show resets cg.alpha and content.localScale but not the root transform's scale. The hide animation probably shrinks the root, so a second Show after a hide leaves it small. Show should also reset transform.localScale to Vector3.one. The overload indicator's Reset belongs somewhere I haven't changed yet. It needs to stop the countdown, set the timer text to "0:00", and suppress the pending end callback.

In the tests, after one second of loading the fill should be between 0.1 and 0.5, the LoadingText should start with "Initializing ", and it should reach 1 at the end. The DayChange case should expect "Day2". Showing progression twice with a hide in between should call the callback once and end at scale one and alpha 1. A reset overload indicator should read "0:00" and leave the end count at 1.